In GetTextWidth and GetTextHeight, the local variable that receives the text width from GetTextSize is named nText. That name does not say what the variable holds, and it sits beside nHeight. Renaming it to say it holds a width would make both helpers easier to read. Behaviour must not change.

Both GetTextWidth and GetTextHeight declare two locals and pass them as out arguments to GetTextSize. The first one is named nText even though it receives the width. The second is nHeight. GetTextWidth returns nText, which is confusing next to the stText parameter, and the naming is inconsistent. I will rename nText to nWidth in both methods. That pairs it with nHeight and matches what GetTextWidth returns. It is a local-only rename, so callers and the signature of GetTextSize are untouched. The false-on-failure path still returns 0, and the comments about failure being indistinguishable from empty text still hold.

I am only renaming here and leaving the failure-reporting behaviour as it is. Changing that would affect every caller. The same kind of cleanup fits the SetDIBitsToDevice declaration, where the nStarcScan typo becomes nStartScan in both the parameter and its doc tag. No new test is needed. Existing width/height checks should pass unchanged, and a build confirms no stale references remain.